The handler for window message 1125 works, but its names mislead. The device context it paints into is called a region and is read from a field called Owner. Anyone reading it could misuse the handles. The names should say what each value is, and the painting should stay the same.

Today, for message 1125, the handler marshals a NativeMethods.WindowRegionInfo from LParam and reads its Owner field into a local called hrgn. It builds a rectangle region, hrgn2, from Bounds and makes a solid brush from the owner's BackColor. It then calls FillRgn(hrgn, hrgn2, brush) and deletes the region and the brush. FillRgn takes a device context as its first argument, so "hrgn" is wrong, and "Owner" hides that the field carries an HDC. I'll rename the struct field to Hdc and the locals to hdc and region.

The field rename has to happen in the WindowRegionInfo declaration too. Its type and position stay the same, so marshaling is probably unaffected, but that needs a check. I keep the cleanup exactly as it is. The region and the brush are ours to delete, but the DC belongs to the sender and must not be released here. This is a rename only and fits the wider renaming in the project. A test should show that the Bounds area is still filled with BackColor after the rename.